The method that picks the evaluation mode for the next formula argument is called OffsetPolygons. Nothing in it touches polygons or offsets, so the name misleads anyone reading formula-evaluation code or calling it from function implementations. It should carry a name that says what it does, consistently across every class that defines it and every call site.

In SuspensionHost, OffsetPolygons takes a formula cell context, eval state and evaluation id. It checks whether the context's CurrentSearch flag is set or its ViewLocator count is positive, and uses that to choose the mode for evaluating the next argument. PutUser calls it after HasNullCheck, and the mode-taking overload falls back to it when its mode argument is null. The same method exists under the same name in several sibling classes, and many function implementations call it on their argument source. The name has nothing to do with what the method does, which makes the code hard to follow. I'll rename it to EvaluateNext. The logic stays exactly the same; only the identifier changes.

Because it is internal and used widely, a partial rename would break the build. So I have to change the declaration and every caller in each class that defines it, plus every external call site such as the `data.`, `pn.` and `TheCache.` receivers. Afterwards I should search the project for any remaining OffsetPolygons references, including reflection or string uses. No behaviour changes. The existing formula-evaluation tests should pass unchanged, and a clean compile confirms that no reference was missed.